RecStrandptnGrp's GetHashCode just returns the base hash, so two records that compare equal can produce different hash codes. This breaks dictionaries, hash sets and LINQ Distinct/GroupBy on these records. Equal records should hash the same, based on their field values.

Right now GetHashCode in RecStrandptnGrp returns base.GetHashCode(). If the base is object, that is reference identity. The class overrides Equals earlier in the file, probably comparing the record's fields, so the equality contract is broken: equal instances hash differently and hash-based collections treat them as distinct. The fix is to hash the same members that Equals compares. Those are Factory, Project, ElementMark, StrandGrp and StrandQuality, which are reference-typed and may be null, plus StrandDimension and StrandPrestressing, which are value types. I still need to confirm that this list matches Equals exactly.

I'll use the classic 17/31 accumulation in an unchecked block so overflow wraps instead of throwing under checked builds. Null references contribute 0. I'm avoiding HashCode.Combine in case the target framework lacks it. Tests should pin down that two separately built records with equal field values hash the same, including when string fields are null, and that a HashSet deduplicates them.